The discount figures in this widget come out wrong for documents in a foreign currency that carry a payment-division discount. The line-level discount is converted to the local currency, but the payment-division part is taken straight from the document currency and then combined with it. That mixes currencies in one number, so the reported discount is off by the exchange rate. This applies to both cashier flows and to both the gross and net discount columns. Every part of the discount should be expressed in the local currency so totals are consistent and comparable.

The SQL embedded in this widget works out two discount values per document line, one from RetailPrice and TotalAmount and one from NetPrice and TotalNetAmount. Each uses a CASE on dh.CashierFlow (1 or 2) and on whether db.PaymentDivisionDiscount is above zero. In the branches where PaymentDivisionDiscount > 0, the line discount is ROUND((db.CurrencyRate * price * quantity) - (db.CurrencyRate * amount), 2), already scaled by CurrencyRate. The code then subtracts ROUND(db.Total * db.PaymentDivisionDiscount / 100, 2), or adds it for flow 2. In the net variant that term is also divided by (1 + TaxValue/100). That second term is never multiplied by CurrencyRate.

So when CurrencyRate is not 1, the expression adds a local-currency amount to a document-currency amount. The result is wrong by a factor that depends on the rate. The fix is to multiply db.Total by db.CurrencyRate inside the payment-division term, the same way the other operands are scaled. Four places need it: flows 1 and 2 in the gross column, and flows 1 and 2 in the net column. The conversion goes inside the ROUND so rounding to 2 decimals happens on the converted value, as it already does for the line-discount part. Converting first and then rounding avoids a rounding step in the foreign currency that would then get amplified. I could also multiply the whole CASE result by CurrencyRate and drop the per-operand factors. That would restructure expressions that are already right and change their rounding behaviour, so the smaller targeted change is better.

Edge cases to keep in mind. With CurrencyRate equal to 1, nothing changes. The branches where PaymentDivisionDiscount <= 0 don't include the payment-division term, so they stay as they are. The net variant divides by (1 + TaxValue/100), which still applies after conversion. I should also check whether other queries in the project compute the same payment-division discount without the rate, because they would show the same mismatch. I should also confirm that CurrencyRate is never NULL for these rows. If it were, the NULL would now turn the payment-division term into NULL as well, just as it already does for the line-discount term.

A test should use a document with a CurrencyRate other than 1 and a positive PaymentDivisionDiscount. It should cover both CashierFlow values and check that both the gross and net discounts equal the local-currency line discount plus or minus the rate-converted, rounded payment-division share. It should also check that a rate-1 document gives the same figures as before.